Error dialogs across the app load their message and caption strings with bare numeric resource IDs such as 388 and 386. Nobody can tell what text those numbers mean, and a renumbered resource would break silently. The calls should name the string each one loads.

In this handler, the internal-error dialog calls Module1.LoadStringW with the literals 388u and 386u. These fill a 300-char message buffer and a 100-char caption buffer, and MessageBox.Show then displays them. Sibling forms repeat the same pairing with 388/386 and 159/164, and their call sites confirm the meanings: 388 is the second internal-error text, 386 is the error title, 159 is a generic error and 164 is the first internal-error text. I'm replacing each literal with the matching Resource_properties member, cast to uint because LoadStringW takes a uint ID. That keeps the call signatures the same while giving each number a name.

The buffer sizes, the operator_new/operator_delete pairing and the dialog icon all stay as they are. Only the ID argument changes. Some calls elsewhere still pass literals like 156 and 420. Those need matching enum members later, or should at least be looked at. A test should check that every enum value equals the old literal, so the dialogs show the same text as before.